Several modifier and generator forms use generic local names like `num`, `num2`, `array` and `result`. This makes the preview-timing and scaling code hard to read. The thermal erosion form's estimated-build-time local should have a name that says what it holds. Its behaviour must stay exactly the same.

In xformModifierErosionThermal, after the preview is refreshed, the code reads `ExecuteTime` from `m_cErosionThermalDeviceLocal`. It passes that, with the source datamap size and the preview datamap size, to `DateTimex.EstimatedMilliseconds`. The result goes into a local called `num`, which is then passed to `SetEstimatedTimeToBuild`. Nothing about `num` says it is a projected full-size build time in milliseconds. The sibling forms (noisemap, sinewave) are getting the same cleanup, so I am using the name `nEstimatedMilliseconds` here to match them.

This is a pure rename of one local that has two uses. Control flow, arguments and types all stay the same. The `executeTime` variable already has a clear name, so I leave it as is. I could also inline the call into `SetEstimatedTimeToBuild`, but keeping a named local matches the other forms and is easier to step through in a debugger. No new test is needed beyond checking that the build compiles and that the preview still shows the same time-to-build and estimated-time values.